Every call to DoMesh in PolygonTester allocates a new Mesh, and the old one is never released. When the polygon is rebuilt repeatedly, mesh objects pile up and leak memory. Rebuilding should leave only the current mesh alive.

Right now DoMesh turns the points into vertices, creates a fresh Mesh called lightningMesh, and fills in its vertices, triangles and normals. In Unity a Mesh created in code is a native asset. The garbage collector does not free it when the C# reference is dropped. It stays around until it is destroyed explicitly or until something like Resources.UnloadUnusedAssets runs. So every rebuild strands the previous mesh. I will keep a private builtMesh field that holds the last mesh DoMesh created. Before making a new one, I destroy the old one if it is non-null, then store the new one in the field.

I am choosing this over reusing one Mesh and calling Clear() on it. That would mean reworking how the mesh is built and assigned later in DoMesh, and that code still needs a look. On the first call the field is null, so nothing is destroyed. I should check that no other component still holds the old mesh after it is replaced. A test should call DoMesh several times and confirm the previous mesh reads as null (destroyed) afterwards while the current one stays valid.